Three kinds of wrapper call do not show up in the host trace under the member they belong to. These are a constructor picked out among numbered overloads (PropSkin from a prefab), an instance call made through a helper (Trie.AddChild), and a static generic extension (List.Shuffle). Each should be recorded with its real method name and argument, so traces stay trustworthy for these shapes too.

The wrapper tests already check that a plain constructor call reaches HostTrace as ".ctor" with its target and arguments. What has no check yet is three less direct shapes. One is a constructor among numbered overloads, new PropSkin(prefab). Another is an instance method that forwards through a helper before reaching the host, Trie<int>.AddChild. The last is a static generic extension on an Il2Cpp list, Shuffle. For these, the recorded method is probably the helper's or the numbered overload's name rather than the member the caller used, or the generic argument is dropped. The fix belongs in how the wrappers resolve the member name they report. The tests only pin down the outcome.

The test clears HostTrace and makes the three calls in order. It expects exactly ".ctor", "AddChild" and "Shuffle<System.Int32>", so a generic method carries its closed type argument in the name. Each call should carry one argument: the prefab, the child trie and the list itself. The test needs a using for BrareLor.Runtime.Characters to reach PropSkin. The camera test should also now assert that ShotTypeTrack's call is recorded as OnBeforeUpdate, since it too goes through a helper.